Two problems in the family-tree editor break the data. First, setting the connecting line on one partner goes wrong. Every partner should end up holding the same rectangle, so the whole partner group shares one line. Today the setter relies on each partner listing the others and calling back. Second, when a relationship is copied and pasted twice, the pasted relationships share their value and visibility arrays. Editing the year on one of them in the relationship dialog silently changes the other. Each pasted relationship needs its own independent details.

The SpojCaraVyp setter stores the rectangle in spojCaraVyp and then loops over partneri, assigning through each partner's SpojCaraVyp property. That property runs the same loop again. Its partners include the person who started it, so two partners call each other back and forth without end, or at least it depends on the partner lists being symmetric, as the old comment admits. The fix is to write the partner's spojCaraVyp field directly. The rectangle is still copied to every partner, but nobody calls back. I prefer this to adding a guard flag or an equality check before recursing: the group is already defined by this person's partneri list, so one level is enough.

The relationship copy constructor does assign zarovnani and barva, and it copies the icon through new Obrazek. But it assigns hodnotyStr and zobrazit by reference. Every pasted copy made from the clipboard relationship therefore shares the same arrays. The relationship dialog writes values in place, so editing the first paste also changes the second. Cloning both arrays in the constructor is enough, because they hold strings and bools and a shallow clone is effectively a deep one.

For tests I want two things. The first: after a partner is set, assigning SpojCaraVyp on person 0 must show the same rectangle on person 1. The second: add a relationship between a man and his partner, select all, copy, paste twice, and expect three relationships. Then write "1990" and true into the first pasted relationship's arrays, and check that the second still has "" and false. The scheme file test in another test class needs the file dialog helper VyberSoubor, so it becomes internal.